When a web page has an empty <title> tag and its Page directive sets a Title, rescanning the project's controls makes the empty title node take the same name as the directive's Title. After that, the selected keys are not found again. An empty title has nothing to translate, so it should not get in the way. A rescan should find the same keys as before.

When the parser reaches the end of an ASP title, it works out the tag length and text from mStartOfTitle to mCurrentIndex. It then calls SetTagPositionAndText on mAspTitleNode, and the node stays in its parent's ChildNodes whatever it holds. If the title is empty, that node shares its name with the Title attribute of the Page directive. Probably this is why a rescan cannot match the keys the user already selected to that Title.

The simplest fix is to drop the node right after its position and text are set, when mAspTitleNode.Text.Length is 0. I do this through Parent.ChildNodes.Remove. I could rename the node or skip it later in the naming logic, but an empty title never yields a translatable row, so removing it costs nothing. I still need to check that Parent is always set at this point, and that nothing later holds onto mAspTitleNode expecting it in the tree. A title holding only whitespace keeps its node, because only length 0 counts as empty. In the web project test, I select the rows, run a rescan of the current project, and then store resources. This pins down that the keys survive the rescan.